Running the `ElnoTor.zpTest.TestScript` component produces bind output for Unity types, but nothing checks that `UnityEngine.WWW` is handled. We need a test confirming that the generated debug file contains the WWW bind class and its registration call, so that regressions in this output get caught.

The existing tests, such as Test2WritesABindingLineForEachExportedTypeOfItsAssemblies, open a run with a JSON tool description and then read a file that the run writes to a fixed path. The TestScript component probably writes generated bind code to D:\debug.txt. No test asserts on that file, so a break in how it emits the class for UnityEngine.WWW would go unnoticed. I follow the same pattern: resolve the path, delete any stale file first so an old run can't satisfy the assertions, open a tool whose components list holds only ElnoTor.zpTest.TestScript, and read the text while the Run is still alive.

The test should pin down two exact fragments. The first is the class declaration "public class WWWBind: BindClass<UnityEngine.WWW> {". The second is the registration "RegUseSelfDefineFunc.RegFunc(typeof(UnityEngine.WWW), new WWWBind());". Matching exact strings makes the test sensitive to spacing. I accept that, because the output is generated code and its form matters. The hard-coded D: drive is fragile on other machines, but it matches the other tests' convention, so I keep it.